In the client code change grid, typing a new client code into an empty row does not trigger its lookup. Only edits that overwrite an existing value do. Saving the code changes can also fail or carry over stale entries. Both should behave reliably whenever a new code is entered.

The cell-changed handler guards the CNEWCLIENTCODE branch with a check that e.OldValue is not blank. A freshly entered code in an empty cell has a blank old value, so the lookup never runs for it. It only fires when an existing code is replaced. The value that matters is the one just typed, so I'll test e.Value instead. The branch then still reads the cell through GetCellValue on the focused row and skips whitespace after trimming. Clearing a cell now skips the branch entirely, where before it reached the trimmed-value check, which already kept the lookup from running on an empty string.

In the save path, the else branch adds one ModClientCodeChange per visible row to objmodCc without creating the list first. Depending on how it was set earlier, it is probably either null or still holding rows from a previous save. I'll create a fresh list right before the loop so every save sends exactly the current grid rows. Tests should cover entering a code into a blank row, clearing a code, and saving twice in a row without duplicates.